Calls to TracingLevel across the parallel configuration controls use a jumble of level names, such as Info, Debug, DetailedDebug, Severe, Critical, Errors, TCF_ERROR and TCF_WARN. Move every call site to one consistent set of levels so that filtering and reading traces behave predictably.

In this file the partition-building routine records TracingEvents into a messages list. The per-partition line ("Partition {0} is using {1}/{2} inputs...") uses TracingLevel.Info. The final "Completed successfully with {0} partitions" line uses TracingLevel.Debug, and that is the odd one: it is the success summary of the run, but it sits at a level a normal trace filter probably hides. Across the related files the work settles on Information, Warning and Error. I map Info to Information and raise the completion message to Information too, so both lines in this routine sit at the same visible level. I don't add aliases to keep both name sets alive, because that would keep the inconsistency going.

The other TracingLevel names still need to be found everywhere in the project, and callers of the old names need a look. A test should check that a successful run reports the partition lines and the completion message at Information.